The label formatter no longer builds against the helpers it calls. Its translations icon and tooltip source cell use them with types they no longer have. Its copy-on-click and open-on-double-click handlers point at Typex_Wpf members by names that are out of date. I want it to compile again and behave as before. The translations icon still turns green when the label is translated, a click still copies the shown text, and a double click still opens the translations report.

Right now the translations icon is declared as a TextBlock. But createIcon builds a Run in the icon font, centred on the baseline, so that declaration is wrong. A Run also has Foreground, so declaring the icon as a Run lets the success-brush colouring stay as it is. The tooltip's source cell passes tu.TranslationUnit.Source.Text to unstyledTextRuns. That delegate probably takes the source element itself, so it can build runs from the whole source and not just a flat string. I still need to check its signature before I pass tu.TranslationUnit.Source.

The strikethrough for the source cell, the wrapping, and the tooltip_addCell call all stay the same. The click subscriptions currently call Typex_Wpf.mouseLeftClicks and Typex_Wpf.mouseDoubleClicks. The members they should call are named ooz and opa. Those names are unclear, so I need to confirm that each one really gives the MouseButtonEventArgs stream I expect: ooz for the single left click and opa for the double click. If they are swapped, a double click would copy the text and a single click would open a temporary file.

The handler bodies stay unchanged. The click sets the clipboard to textToShow. The double click starts Shell.openTemporaryTextFileAsync on LanguageTranslation.printTranslations, with the shown text wrapped in Some and notes turned on. Both subscriptions are still owned through ManageCurrentObjectResource.

A test should check four things. A single left click puts textToShow on the clipboard. A double click opens the report. The icon gets SystemFillColorSuccessBrush only when the label is translated. The tooltip's source cell contains the source runs and is struck through when that condition holds.